Several enemy and skill actions misbehave in edge cases, and the rule tests do not catch it. A monster that uses Charge while not lined up with the player, or WarpBehind when no square next to the player is free, can end up at the map origin instead of staying put. HP effects given as a percentage change max HP by the wrong amount instead of a tenth of it for a ratio of 10. A motion where the user stays still and only the targets move leaves the targets still. All three should behave as designed, and tests should hold them there.

The run/charge process starts with mAfterPosSquare set to (0,0) and only overwrites it when the runner lines up with the player. So an unaligned charger gets sent to (0,0) instead of standing still. The warp process has the same flaw: when it finds no free square next to the player, pos stays at (0,0). In both cases the right default is the square the character already holds: the user's mAfterPosSquare for the run, the first target's for the warp. To test this I put the runner on a free floor square that shares no row, column or diagonal with the player. I assert that Charge leaves it there, and that WarpBehind leaves it there too.

The ratio branch in ActionProcessValue computes ceil(mRatio / denominator). That is a near-zero fraction, not a percentage of the denominator. It should be ceil(denominator * mRatio / 100). For Hp with Add and ratio 10 on the player, the test runs the process directly and expects max HP to rise by CeilToInt(max * 0.1f). I leave the random bounds at 0 so only the ratio counts.

In ActionProcessMotion, the move checks test `!= None`. A user type of Stay therefore counts as "the user moves". The update then takes the user branch and skips the target branch through the else-if, so the targets never move. I switch these checks to `> Stay`. That probably relies on Stay sitting just after None in the ActionMoveType enum, which I need to confirm. The test builds a motion with the user on Stay and the target on DirLittle, against one adjacent foe. It runs the motion for up to 100 frames and asserts the foe's original position moved at some point and that the motion finished. That bound keeps it from hanging if finishing breaks.

Other fixes go along with these: stepping the index back when removing conditions, resetting the sealed flag on empty skill rows, the player's move type on unequip, and the sleep face only for the player. Each needs its own test elsewhere.